The quickviews and saved-views drawing code is hard to read. Almost every access to a preset view or a saved view is wrapped in a cast to a type the element probably already has. Preset names also get a `.ToString()` call they probably don't need, and the folder prefix for the saved-views header buttons sits in a vague `scText` variable. The same noise is spread over the other GUI partials. I want this code made plainer without changing what the panels show or do: the same labels, the same thumb selection, scale, timeline and rename behaviour.

Right now each preset thumb is drawn with `(views[i] as quickviewsObject).shortName.ToString()`. Selecting a thumb reads `originalSize`, `timeline` (with an extra `as String`) and `fullName` through the same cast. The saved-views grid does the same with `(customViews[i] as CustomView)` for the thumb texture, the label, the timeline, the full name and the in-place rename field. The same `customViews[i]` is already used without any cast in the gender check (`customViews[i].gender`). That tells me `customViews` is a typed collection and the casts do nothing. I expect `views` to be typed as well, but I still need to check its declaration before I drop the cast there. If it were an untyped list, the plain access would not compile, and the compiler would tell me straight away.

The cause is not a bug but leftover noise. The `as` casts on an already-typed element do no work and make five almost identical `GUI.Box`/`GUI.Button` branches much harder to scan. The `.ToString()` on `shortName` and the `as String` on `timeline` suggest those fields may be strings already. I'll confirm their declared types on `quickviewsObject` so that `GUIContent(string, Texture)` and the `quickviewsTimeline` assignment still bind the same way. The header-button prefix `"savedviews/" + currentLanguage + "/standard/"` is declared empty and then assigned on the next line, under the name `scText`. I'll fold that into one declaration named `savedViewsFolder`, because that is what it holds.

I could pull `views[i]` and `customViews[i]` into a local at the top of each loop body. That would be shorter still, but it changes the loop's shape. The rename branch also writes `customViews[i].name` back while the field is being edited, so a local would need to be a reference to the same object for that to stay right. Keeping the indexed access and only removing the casts keeps each line's meaning obvious and the change easy to check. I'll also leave the four repeated overlay checks alone. Merging them is a separate change with its own risk around which rect blocks which thumb.

There are two edge cases to consider. First, `x as T` gives null on a type mismatch, so a wrong element would already have thrown on member access. Removing the cast only moves that failure to compile time, or changes nothing if the types match. Second, `.ToString()` on a null `shortName` throws today, while passing null straight to `GUIContent` probably gives an empty label. That is only a difference if some preset has no short name. I'll check how `quickviewsObject` entries are filled to see whether that can happen. The rename path compares `viewNameString` against `customViews[i].name` and writes it back in the same frame. That logic stays exactly as it is, only without the cast.

The same kind of tidying runs through the other guiMenu partials. There, the `yesWeAreInLandscape` and `backTrue` constants compared against booleans become plain conditions, unused locals such as `_Px`, `thisString` and `lancelotTheIncredibleHeight` go away, `MYSTERY_STRING` becomes `skinModeExtender`, and `doodleHelpTab` becomes `saveViewsHelpTab`. Since `guiMenu` is partial, I need to make sure none of the renamed or removed locals were fields that another part relies on. They are declared inside the method bodies, so they should be local.

No automated test covers OnGUI code here as far as I know, so the check has to be a run through the panels. Each preset thumb should show the same short name and texture, and selecting one should set `quickviewsScale` to its `originalSize`, start `initTimeline` with its timeline and show its `fullName`. Saved views should still load at scale 850 with their own timeline and name. The Edit/Done and Sort-By-Date/Sort-By-Name header images should still load from the language's `standard` folder. Renaming a saved view should still set `needRename` and `renameScreensTarget` as before.